Some app-launch tests assert incidental side effects instead of what the user goes through. Examples are a sign-in timestamp document written for a cached session, and the auth user being cleared after an account is deleted. These checks tie the tests to internal details that may change. The tests should check only the visible journey: which screen appears, which message shows, and whether the account is gone.

The cached-session test registers a named account, signs in, and moves past the language screen. It expects EventsScreen, which is the real outcome. It also reads Launch.Document("signInTimestamps/" + named), and keeping the registered id in `named` exists only for that one lookup. The account-deletion test checks the "Your account was deleted." message and that the accounts document is gone. It also requires Launch.Auth.CurrentUser to be null before OK is pressed. That last check fixes when the deletion flow signs out, but the user only sees WelcomeScreen after OK. Both extra checks describe how the game does its bookkeeping, not what a player sees. I am trimming similar checks in the sibling launch tests for the same reason.

I will drop the timestamp read and stop keeping the id from the first Register call. I will drop the CurrentUser assertion and keep the message, the account-document and WelcomeScreen checks. The EditInfo namespace import probably has no remaining use in this file. I still need to confirm that before removing it, so the file still builds. The tests should still pin the screens shown, the deletion message, and the removed account document.